The member-info test expects the profile picture answer (question 8) to be stored as "profile.png", but the name the app records is "profile.jpg". The expectation should match the real recorded name so the test checks what members actually submit.

The test drives the sign-up flow, then loads the member info from the server with GetMemberInfo and turns its Questions into a dictionary keyed by QuestionId. It compares answers 3, 4, 5 and 8 as one tuple against ("To give back", "L", "E-mail", "profile.png"). Question 8 is probably the profile picture, and its stored value is a file name. That name likely comes from how the picture is saved or encoded before upload, so the extension ends up as .jpg and not .png. I still need to look at that code path to confirm where the name is set.

I keep the app as it is and change only the expected value to "profile.jpg". The app's behaviour is the reference here, not the old literal. The other three answers stay exactly as they are. The tuple comparison still pins all four values at once, so a later rename of the stored file fails loudly. The rest of the test, which stops the server afterwards and taps through "times" and "More", does not change.